The form layout manager, like several sibling layout and grid renderers, compares tag parameters and the page DOCTYPE with a string-compare helper on Borland.Delphi.Units.System whose name is an unreadable hash, __n5c13c701d68c16d38d30a747. Nobody reading or maintaining the render code can tell what that call does without tracking it down, and the empty-CLASS, ID and DOCTYPE checks are hard to review. These call sites should use the string comparison under its readable name, CompStr, with rendering behaviour exactly as it is today. The same cleanup is wanted across the other layout and grid files that use the helper.

Today the render path in this file calls Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 in three places. Two are inside the HTML 4.0 component branch: one checks whether the tag's CLASS param equals the empty string and, if so, adds the component's RenderCSSClass, and one compares the ID param against HTMLName plus "_Ctrl" to decide whether the control's RenderStyle goes into the page stylesheet as an ID rule. The third is in the form branch: it writes the DOCTYPE followed by DebugEOL to the buffer only when DocType is not equal to the empty string. Each result is tested against zero with == or !=, so the helper clearly behaves as a three-way string compare.

The problem is only readability. The name gives no hint of its purpose, so a reader has to guess from the zero tests that it is a comparison. The same routine is exposed as CompStr on the same System unit, and the other layout files, the container layouts, the XHTML MP layout and the grid code all switch to that name together. I want this file to match them so that a search for CompStr finds every comparison site.

I could rewrite these checks as plain C# string equality, or as String.IsNullOrEmpty for the empty cases. That is tempting, but Delphi string semantics may treat null and empty as equal, and I don't want to find out in production whether a missing Params entry comes back as null. Keeping the same routine under its readable name keeps the comparison semantics and the zero tests exactly as they are. It also keeps this file consistent with the sibling files, which keep the CompStr(...) == 0 and != 0 pattern rather than switching to another idiom.

So the edit is only the callee name at those three sites. The arguments stay untouched: the string.Intern literals for "CLASS", "ID" and the empty string, the HTMLName + "_Ctrl" concatenation, the cast of APageContext to TIWPageContext40, and the comparison operators. I have to keep the sense of each test as it is. CLASS and ID use == 0, and DOCTYPE uses != 0. Flipping one would silently change the output, for example dropping the DOCTYPE line or overwriting an author-set CLASS. I also need to confirm that CompStr is really a public member of Borland.Delphi.Units.System, so this compiles in every project that builds the file, and then search the rest of the solution for any leftover hashed-name calls.

For edge cases, the ones that matter are a tag with no CLASS param at all, a CLASS that is explicitly empty, an ID that differs from the _Ctrl form so the else branch runs, and a page whose DocType is empty versus set. All of these should render the same before and after, because only the name of the comparison routine changes.

A test should render a form through this layout manager and pin down a few things. An empty DocType produces no DOCTYPE line before <html>, and a set DocType produces that line followed by DebugEOL. A control without CLASS gets the component's CSS class. A control whose ID is HTMLName_Ctrl gets a "#name_Ctrl{...}" rule added to the page styles. Comparing rendered output against a snapshot taken before the rename would confirm that nothing changed.